The card view inside its pane misbehaves. It can react more than once each time the pane is resized. When the pane is shorter than the space it reserves, the computed scale goes negative and the card renders wrongly. Resizing should fit the card cleanly at every pane size, including very small ones.

When this control's handler runs, it walks up the visual tree to the enclosing PaneView. It attaches OnPaneSizeChanged to the pane's SizeChanged and then calls Resize with the pane's ActualWidth and ActualHeight minus 32. If that handler runs more than once, for example when the control is loaded again, it adds the same delegate each time. Every resize then fires OnPaneSizeChanged several times. Detaching the handler just before attaching it keeps exactly one subscription. Removing a handler that was never added does nothing, so there is no need to track a flag.

The second problem is in Resize. The available height is ActualHeight minus 32, which is negative for a pane shorter than 32. That makes heightScale negative, it wins the comparison with widthScale, and the card gets a negative scale. I clamp the height at zero before dividing by 307.87. The shortest case then yields a scale of zero rather than a flipped one. Width cannot go negative in the same way, so I leave it alone. A test should load the control twice and check that one resize calls the handler once. It should also check that a pane shorter than 32 gives a scale of zero, not a negative one.